Doc comments on the sideable helpers and the cofittable status enum start with short internal tags such as "h12ac:", "h12w:", "h12u:" and "(h8c)". These tags are unclear to readers and add nothing. The comments should read as plain explanations, keeping what they currently say about callers.

The XML summary on ToReadOnlySideable opens with "h12ac:". The summary on the property that yields the values of the sides holding one opens with "h12w:". In the CofittableStatus enum, the comment "Names callers use (h8c)" ends in a tag, and the comments above CompatibleFamilyGroup and FirmwareMismatch open with "h12u:" and "h12ac:". These tags mean nothing to someone reading the API docs or IntelliSense. I drop each tag and capitalise a lowercase word that follows it. The rest of the wording stays, because it still explains which view models use the member, for example DetectConnectOneWindowViewModel and BatteriesViewModel.

Only comments change. The member names, the property bodies and the enum values stay the same: DifferentMinorVersion = 10, CompatibleFamilyGroup aliasing DifferentMinorVersion, and FirmwareMismatch = 11. No test is needed beyond the build still passing. Other files probably carry similar tags, so a search for the "h<number>" pattern is worth doing to clean them up consistently.